The spawn-enemy script exposes a next-wave property whose name, `fistNextWave`, is misspelled and misleading. It reads like "first", but it holds whichever next-wave marker was spawned most recently. The property should be renamed to say that, so tutorial code that points the hint hand at it isn't misread.

In `CallNextWave`, each call pools a next-wave object, activates it and assigns it to `fistNextWave`. That overwrites any earlier value, so the property always holds the latest marker, never the first. The name is probably a typo of "first", and it implies the opposite of what the code does. The other fix would be to assign only when the property is still unset, which would make it truly "first". That would change behaviour that the tutorials depend on, because they hint at whatever button currently exists. I'd rather rename the property to `lastNextWave` and keep the semantics as they are.

`Tutorial_Map1`, `Tutorial_Map2` and `Tutorial_Map3` all wait on the property becoming truthy and then call `hand.Hint` on its position. Each needs the new name in both places. Other references elsewhere in the project still need a search. A test should confirm two things. After two waves are called, the property refers to the second marker. Each tutorial's hint still appears on the spawned button.